This service module no longer builds against the current toolkit. It still imports the old PELVOVANCare and PELVOVANCareToolkit namespaces, but the rest of the solution now uses VAIOCare and VAIOCareToolkit. It also checks for and looks up the shell by the process name "PELVOVANShell". If the running shell is "VAIOShell", install, uninstall and restore results are probably never reported back to the front end. The module should compile against the current namespaces, recognise the real shell process, and build its temp and copy paths reliably whether or not the base folder ends with a separator.

The service code imports the utility and toolkit types (KnownPathManager, AppCore, the logger, state manager, pub/sub, HighPrivilegeCommonFunc and the VCUtilities helpers) from namespaces named PELVOVANCare and PELVOVANCareToolkit. The neighbouring code has already moved to VAIOCare.Utilities.VCUtilities and VAIOCareToolkit. The new SoftwareItem, the example host and the WMIC helper all import those names. So the old usings probably no longer resolve, and the fully qualified calls to PELVOVANCare.Utilities.KeyUtilities.SystemInformationWrapper for restart and shutdown break with them. I'm switching the imports and those two qualified calls to the VAIOCare names. I'm not adding aliases, because the other files already treat the VAIO names as the only ones.

The functional part is the shell process name. In uninstall, in the path that deletes the task scheduler, in the branch where AppsDriversRecovery cannot be created, and in OnInstallFinished, the code calls VCCommonFunc.Instance.IsProcessRunning("PELVOVANShell"). It only calls _iSoftwareManagerCompleteContract.NotifyCompletedStatus when that returns true. If the shell actually runs as "VAIOShell", that condition is probably never true, and the front end never hears the result. The window-ownership code has the same problem: it calls Process.GetProcessesByName with the old name, gets an empty array, and passes IntPtr.Zero to GetWindowThreadProcessId. I'm changing every one of these to "VAIOShell". It is a literal in five places. A shared constant would be tidier, but I'm keeping this change to the rename. I still need to check the rest of the project for other places that use the old shell name.

Two usings look unused: ManageMySoftwareAPI.ManageMySoftwareUtilities and Microsoft.WindowsAPICodePack.Shell. The Dialogs namespace from the same code pack is still needed. I'm dropping both, but first I have to confirm the compiler finds nothing in the file that still depends on either one.

While I'm in the file, I'm also fixing the hand-built paths. The temp folder is built as temfoldpath + "\\" + guid. If the KnownPathManager Temp path already ends with a separator, that gives a doubled separator. CopyFilesToTemp also joins strOriginalDirectory and strDestDirectory with "\\" when it copies files and recurses into subdirectories. Path.Combine avoids both the doubled and the missing separator. It matches the sibling file, which now builds the SMDF, icon and learn paths from VCPathManager.VCProgramDataPath with Path.Combine and Path.DirectorySeparatorChar.

Path.Combine has one catch: it returns the second argument unchanged when that argument is rooted. Here the second arguments are either guid.ToString() or the output of Path.GetFileName, which is a bare name. So that case can't come up. For directory entries, GetFileName returns the last segment, which is what the old code relied on. The recursion stays the same: create the destination subfolder, then call CopyFilesToTemp on the pair. File.Copy still overwrites, because its third argument is still true.

A test should check that NotifyCompletedStatus fires after install and uninstall when a process named VAIOShell is running, and does not fire when _strConinueInstall is set in the paths that check it. It should check that the temp folder path comes out the same whether the Temp known path has a trailing separator or not. It should also check that CopyFilesToTemp copies a nested tree of files and subfolders into the destination with the same relative layout. A build of the solution against VAIOCareToolkit alone, with no PELVOVAN assemblies, confirms the namespace move.